ExecuteMenu only acts on menu codes "1", "21" and "40"; every other code falls into the default branch and nothing happens, so menu entries such as the QR scan, e-wallet register and open-account flows never open. Any menu code should reach its handler. Callers should also be able to invoke ExecuteMenu without supplying a cancellation token.

Today the static, async void ExecuteMenu switches on the menu string. It handles "1", "21" and "40", and its default branch just breaks, so every other code is dropped with no sign. The per-menu handlers in MenuUtils, such as OpenELVELIA, OpenScanQRUniversalCode, OpenRequestToPayScan and OpenEWalletRegister, are instance methods, so a static dispatcher can't reach them. I'm making them static and having the default branch await ProcessMenu(menu, currentPage, cancelThead). I prefer that over adding more cases to this switch, because the three cases already here stay as they are and the long tail of codes lives in one place. ProcessMenu and its mapping of codes to handlers still need writing or checking.

I'm giving cancelThead a default so callers that have no token still compile. Menus "36" and "53" store their NDID open-account flows in static resultNDID and resultNDIDJHW fields, which nothing reads yet. The Helper using looks unused, so I'm dropping it. The UniversalQRScanPage and TermandConditionsPage call sites need their named arguments renamed to match those constructors. ExecuteMenu is still async void, so an exception thrown inside ProcessMenu never reaches the caller. A test should check that an unhandled code reaches ProcessMenu and that "1", "21" and "40" skip it.